The publisher can push the app's startup configuration to the Customer & Food service, but nothing can read it back for an establishment. We need a way to fetch what is currently published, or a clear reason why it can't be fetched, so tools can check or show it.

The class already has PublishAsync, which sends the startup configuration, and a region for connection and images where AutenticarConexion prepares a ClienteConexion and returns an error string when authentication fails. What is missing is the reverse path. I will add a method that opens a fresh ClienteConexion, authenticates it and calls LeerDatosArranque with _establishmentId. It returns a tuple of an error message and the EstructuraConfiguracionArranqueApp_VB, which matches the error-string style the code already uses and so avoids throwing.

There are three ways it can fail. Authentication can fail, and then that error is returned as is. The service can return Nothing, which means nothing is published yet, and I give a Spanish message for that. Any exception from the read turns into its message. Success is an empty string plus the data. Tests should cover each of these four outcomes. Callers still need a look to decide how they show the message.